The scripted host can only start the skin demo and the home scene. The game selection, Ludo game and shooter scenes cannot be driven or checked at all. The script language also has only instantaneous clicks, so there is no way to hold a button down over time. The shooter needs this because you move and shoot by keeping a button pressed across waits. Inspection output is also hard to use for these scenes. Animator states are not reported. Sprites cut from the shared static text bitmap show up with blank names, so a test cannot tell which text they display.

Right now the host registers only "SkinDemo" and "HomeScene" with SceneManager. The new game scenes each expose a static Build, so registering them is one line apiece: "GameSelectionScene", "GameScene", "ShooterHomeScene" and "ShooterGameScene". Without that, a script that starts a game or clicks through to one has nowhere to go.

The bigger gap is input. Script commands include click, text entry, wait, show and inspect. A click is a single event. The shooter's movement and fire buttons probably act on pointer down and stop on pointer up, so a test has to press RightButton, wait a few seconds, and then release it. I will add "press" and "release" commands that call a Pointer(name, down) helper. It finds the object the same way click does. If nothing is found it reports "nothing to press: " plus the name and returns. Otherwise it builds a PointerEventData with pointerPress set to that object. Then it walks every component on the object and calls OnPointerDown or OnPointerUp on the ones that implement IPointerDownHandler or IPointerUpHandler. I am calling the handlers directly rather than routing through an EventSystem raycast. That keeps it deterministic, and it matches how clicks are delivered to a named object. Because it covers every component, a button with several handlers gets all of them. A component implementing neither interface is left alone. Releasing without a prior press just calls OnPointerUp, and that should be harmless.

For inspection, the tests need to assert Animator state names such as "Walk" and "Shoot". I will add "currentState" to the sShown property list, so inspect prints it the same way as velocity or interactable.

The Ludo scenes use RTTextScript sprites cut from TextLibHelper's static text bitmap. These sprites have empty names, so Describe currently prints nothing useful for them. I will add a Sprite case ahead of the general UnityEngine.Object case. When the sprite's name is empty and TextKey finds a match, it prints "text:" plus the key. TextKey first checks that the helper instance exists, that its tex is the sprite's texture, and that staticTextBitmapMeta is non-null. It then looks for the meta entry whose x, y, width and height, converted through Convert.ToSingle, form a rectangle equal to the sprite's rect. This relies on those entries being string-to-object dictionaries, which I still need to confirm against how the helper loads its meta. When no rectangle matches, FirstOrDefault yields a null key and the sprite is described by its name as before. Rect equality is exact, so the meta values must agree exactly with how the sprite was cut.

Tests should drive the shooter round end to end. That means clicking play, holding RightButton across waits, and checking that the player moved and the enemy's currentState is "Walk". Then switch to ShootButton and check health sliders and the victory chips. A test should also confirm that pressing a missing object outputs the failure message instead of throwing.